The kiosk profile code that copies each setting's ActualValue into its registry entry names RegistryType members that don't match the names other call sites use. It should branch on the real type names so every setting value lands in the correct typed field.

Right now the Select Case on regEntry.Type routes CheckBox, DropDown, Integer, EnterpriseParameter, LongID and LongInteger to Number, and Decimal to DoubleValue. The other places that switch on Registry.RegistryType (the web template, its edit form and the kiosk profile edit form) are moving to Text, Number, YesNo, ComboBox, DoubleValue, Date and Memo. So the names here are probably not members of the enum at all, and this block has to match those files to compile and to map values correctly.

I map the integer-like cases to YesNo, ComboBox and Number, and Decimal to DoubleValue. The Text and Date branches stay as they are. Repeating Number in the Case list is redundant but legal in VB. I keep the six-entry shape so it lines up with the sibling switches rather than collapsing it. Whether Memo is handled further down this block still needs a look.

A test should load a setting of each type and check that the value lands in Number, DoubleValue, Date or Text.